The startup test only checks that a signed-out user is routed to UserLogin. It misses two real launch failures. App's StartupUri "MainWindow.xaml" can fail to find its compiled page. The assembly version that -v and About report can come out as 0.0. The test should catch both before anything ships.

StartRoutesAUserNotSignedInToLogin runs JobsHarness.NewRun and then checks how a signed-out user is routed. It never looks at what WPF needs before CoreApp runs at all. If the MainWindow page isn't compiled into the assembly's "AASW17.g.resources", StartupUri fails at launch while this test still passes. The same goes for the version: if nothing stamps it, UtilInfo.GetBuildNumber reports something starting with "0.0.", which is what -v and About then show. I'd rather assert both facts directly here than start a real Application in the test, which needs a dispatcher and a UI thread.

I'll open the manifest stream from typeof(AppStart).Assembly with a ResourceReader and assert that one key is "mainwindow.baml". The key is lowercase because that is how compiled pages are stored. Then I'll assert that GetBuildNumber doesn't start with "0.0.". This needs System.Collections, System.Linq, System.Resources and AASW17.Interfaces in the usings. If the resource stream is missing, the ResourceReader constructor will probably throw on null, and that also fails the test, which is acceptable. I'm changing only the test and its doc comment.